Two private methods in the SMS service configuration form have misspelled, inconsistently named identifiers. The database-initialisation helper is called "MdifyDataBase", and the window-resize handler is called "SizeChanged_From1", which misspells "Form1" and does not follow the Form1_Event pattern the other handlers use. These names make the code harder to search and read. Rename both so they are spelled correctly and match the existing conventions. Behaviour must stay exactly the same.

The form's other handlers follow the designer's pattern, for example Form1_Load and Form1_Closing. The resize handler is named SizeChanged_From1, which reverses the order and misspells "Form1". The helper that rebuilds the business-database connection is named MdifyDataBase and is missing the "o". Neither is a functional bug. SizeChanged is still wired to the method in InitializeComponent, and the save routine still calls the helper after doc.Save. The names are simply awkward to grep and read.

I am renaming them to Form1_SizeChanged and ModifyDataBase. Form1_SizeChanged is the name the designer would generate, so it fits beside Form1_Load and Form1_Closing. I could keep the old methods and forward to the new ones, but both are private, so no outside caller can depend on them. A plain rename is enough. Each method has one call site or subscription here: the SizeChanged += line in InitializeComponent, and the call in the save handler. Both must change together, or the file will not compile. The XML doc comment above ModifyDataBase describes its parameters and does not mention the name, so it can stay as it is. I should still search the rest of the project for leftover references, such as a designer .resx or another partial file, though the methods are private and none are likely.

There is no new behaviour to test. What matters is that the build succeeds. A manual check should confirm two things: minimizing still hides the window to the tray, and saving the settings still updates the database connection before the KMSmgSend service restarts.